When a no-danger boss (one that just passes by, like the PirateBoss or Craby) finishes on an ordinary boss level, the run doesn't properly return to normal. The boss music keeps playing, the obstacle manager still believes a boss is spawned and boss obstacles are active, and the level's boss objective is never counted. Only level 30's objective 89 is ever touched, and it gets counted even in boss attack mode. The boss's exit should end the boss phase cleanly and credit the current level's boss objective.

Right now, once the timer expires, the coroutine plays the exit and waits 1 s. Then it re-fetches the obstacle manager and does one thing: if the level is 30 and achievement 89 is not yet unlocked, it increments that completion and unlocks it when the goal is reached. After that it resumes the meter counter and removes the boss. Nothing fades the boss music back out, and bossSpawned and bossObstacles are never cleared. On a normal level, then, the boss music stays, boss obstacles stay, and pickups probably never return. The objective index is also hardcoded, so every other boss level's objective is ignored. Meanwhile boss attack mode at level 30 wrongly counts objective 89.

Outside boss attack, I will start GameManager's BossFadeOut coroutine and clear bossSpawned and bossObstacles. In boss attack mode the next boss takes over, so that state must be left alone. For the objective, I will use the level's third slot, level*3-1, and count it only when not in boss attack and bossLevel is set. Hardcoding the index would have to be repeated for each level. The formula matches the pattern: level 30 maps to 89 and level 15 maps to 44. There is still no check for the player's death; I'm not changing that here. The comment above the timer block needs updating to describe the new behaviour.

Tests should cover three cases. First, a level 15 run with Craby: after it leaves, achievement 44 is unlocked, bossSpawned and bossObstacles are false, and pickups reappear. Second, the level 30 boss attack run: objective 89 keeps a completion of 0, while the boss still hands on and the counter resumes. Third, a music test on level 5: after the PirateBoss leaves, the game music is back at full volume.